In the back-button handling of TitleControl, the local variable that holds the frame's stat-option panel is named frameWagerOption. That suggests a wager panel when it actually holds uiProcess.frameStatOption, a UI_FrameStatOption. Rename it so the name matches what it holds, with no change in behaviour.

In the back-button branch, the code finds the UIFrameProcess, takes its frameStatOption, and stores it in a local called frameWagerOption. It then checks IsModifyReel. While the reel is being edited, it calls destoryPopup if IsPopup is set, and otherwise calls ModifyReelEnd. The type is UI_FrameStatOption and the field is frameStatOption, so "Wager" in the name is misleading. It was probably copied from a similar block. A reader could easily mistake this for the wager panel's logic.

The fix is a pure rename to frameStatOption, applied to the declaration and every use within the block. The variable is local, so nothing outside this method refers to it and no other file needs to change. I'm leaving destoryPopup as it is despite the spelling, because it is a member of UI_FrameStatOption and renaming it would touch other code. No new test is needed. A compile plus a quick check that back still closes the popup or ends reel editing is enough.